Four of the mount tool windows have no UI-level tests: the pre-slew waypoint form, the slew demo, the tracking scatter plot and the mount path graph. Only the older windows, such as the camera form that reports "No camera connected", are exercised. A regression in any of these four can pass unnoticed, for example a waypoint slew that skips the waypoint, a demo that dips below the minimum altitude or won't stop, or plots that stop collecting or clearing data. I want tests that drive each window like a user does, against the simulated mount, and check what it actually does.

The test class already has working helpers. ConnectMount brings up the mount, Field reads a private control from a form by name, Click presses a named button, and RunUntil pumps the UI until a condition holds or a timeout passes. The existing camera test uses them to check labelStatus text. What's missing is coverage for the four tool windows: PreSlewWaypointForm, SlewDemoForm, TrackingScatterPlotForm and MountPathGraphForm. I'm only adding tests, so no production code changes. I still need to check that the control names I reference actually match the designers: textBoxRa, textBoxDec, buttonSlew, labelStatus, numericMinAlt, numericDwellSec, buttonStart, buttonStop, labelRms, buttonClear and graph. The same goes for the status texts "Waypoint passed", "Slew 3:" and "Stopped", and for the curve names "Target" and "Telescope".

For the waypoint test I pick a target one hour east of LstNow at dec 20. That keeps it above the horizon without depending on the site. I wait for "Waypoint passed" and check that the telescope sits near altitude 60 and azimuth 180, which is probably the form's default waypoint. Then I wait for tracking with apparent dec within 0.5 degrees of 20. I use 60 s timeouts because simulated slews take real time, and StopMount afterwards leaves the mount idle for the next test.

For the slew demo I set the minimum altitude to 60 and dwell to 0 so each slew follows immediately. Reaching "Slew 3:" proves it loops, and I wait up to 90 s for that. The altitude check uses 59.9 to 85.1. The lower bound pins the minimum-altitude rule with a small tolerance, and the upper bound is probably the demo's ceiling near the zenith, which I need to confirm. Pressing stop should set the status to exactly "Stopped" right away. I do that synchronously rather than through RunUntil so a lagging stop gets caught.

The two plot tests need the mount tracking first, so I call TrackHere and wait for IsTracking. In the scatter plot, the label starts with a point count. I wait for "4 points" and then parse the number after "axis 0 " up to the arcsecond mark. I parse with InvariantCulture so the test doesn't fail on locales that use a decimal comma. The error should fall between 0 and 60 arcseconds while tracking in place. After Clear, the label should be empty and the first curve should have no points. In the path graph, once the Target curve has at least three points, the third point of Target and of Telescope should agree within 0.5 in both X and Y, because a tracking mount sits on its target. I use the third point rather than the first so any settling sample is skipped. After Clear, the Telescope curve should be empty.

One edge case is that the point-count checks assume the forms sample on a timer while shown. If they sample on a different trigger, RunUntil's default timeout decides whether the test passes. Another is that the demo test doesn't call StopMount at the end and relies on buttonStop, so I should check that stopping the demo also halts the mount.